Unforcing a camera has an option named "ReturnToNormal", but "normal" never says which camera comes back. It should be named for what it does: restore the player's preferred racing camera. The viewport file also carries `using` directives it doesn't need.

Right now `UnforceCamera` clears `is_camera_forced` on the viewport. When the unforce type is `DORNEMEXGameMaster.UnforceType.ReturnToNormal` and the replay controller is not in playback mode, it calls `set_camera_type` with `user_preferred_racing_camera_type`. It uses `set_camera_type` directly so the saved preference is not rewritten. The behaviour is fine, but "Normal" hides the real target, which is the player's chosen camera. So I'm renaming the enum member to `ReturnToPlayerCamera` rather than just adding a comment. The name shows up at every call site, where a comment would not be read. I'm not touching the logic, the playback guard or the direct `set_camera_type` call.

The rename must also be made in the enum definition in `DORNEMEXGameMaster` and at every caller. Callers that still use the old name won't compile, so the compiler finds them for me. In the same pass I'm dropping `DORNEMEX.AudioManager`, `DORNEMEX.ReplayUI` and `DORNEMEXSim` here, and doing similar using cleanup in other files. I still need to check that nothing in this file resolves through those namespaces. A test should pin down three things when unforcing with `ReturnToPlayerCamera`. Outside playback, the preferred racing camera is restored and the saved preference is left as it was. During replay playback, the camera type is not changed. In both cases the forced flag ends up cleared.